The migration test helper that fills an account into a window takes an optional password override, but nothing uses it any more. Every caller fills in the test account as it is. The helper should fill in only that account, and its purpose should be plain from reading it. The same goes for the odd reflective creation of the migration window's view model.

Right now `Ui.Fill(Window, string password = ImapServer.Password)` writes `ImapServer.User`, the password argument, `ImapServer.Host` and `ImapServer.Port` into the textBoxEmail, textBoxPassword, imapServer and imapPort boxes. The override probably existed for a wrong-password case that no test needs now. I'd still grep the test project for any `Fill` call that passes a second argument before dropping the parameter. I'm choosing to remove it rather than leave the default, because an unused knob suggests a scenario that isn't covered. I'll always write `ImapServer.Password` and add a one-line comment saying what gets typed.

`Export` builds `ExportWindowViewModel` through `Activator.CreateInstance` and a type looked up by name. Without context that reads as an accident, so I'll note that the type is internal to the program and that this mirrors how `MailView.MigrateButton_Click` creates it. No behaviour changes. The existing migration tests that call `Fill` and `Export` should pass unchanged, which is the check.